The life countdown starts at the wrong moment. With the debug set-time switch on, the chosen start time is lost and the lives do not come back as they should. If the player waits in the store before the first run, the countdown begins short instead of at its full length. Both should start from the right time.

When the network time is not used, the code sets timeNow to the local clock, marks the sync as over, records Time.time in timeUnity, and then calls GetLastTime. When Update finds no "LastTime" key, it calls SetLastTime, which probably stamps the start from timeNow. There are two faults. First, the debug set time held in timeLast is never saved, so the load, or Update's first start, replaces it. Second, timeNow is only the moment of the sync. If the first start comes later, for example after 30 seconds in the store, the start is stamped in the past and part of the first period is already used up.

When isDebugUseSetTime is on, I will save timeLast as "LastTime" before GetLastTime. The set time then becomes the start, and nothing overwrites it. Before SetLastTime in Update, I will move timeNow on by Time.time minus timeUnity and reset timeUnity. This keeps the synced base and adds the local time elapsed since the sync, rather than reading the device clock again. The tests should check that with both debug switches set, LifeCurrent reaches 6 at once. They should also check that a first run after 30 seconds in the store shows "07:59".